The reporting business tasks name their local variables inconsistently. In the customer base list, the page-count routine, the body query and the clause builder use locals such as glCount, glPageSize and glShowInActive. The "g" prefix in this codebase normally marks global or public members, like the methods glGetDBCount and glGetPageSize. On a local variable it misleads readers into thinking they are looking at a method or shared state. These locals should follow the ordinary local naming convention. The report output, paging and filtering must stay exactly as they are. The same cleanup is needed in the sibling reporting and calculation tasks.

Today glGetRptPageCount fetches the row count from Sys.Data.DataMethods.glGetDBCount into a local called glCount. If that count is greater than zero, it reads the reporting page size into glPageSize and returns (glCount - 1) / glPageSize + 1. Otherwise it returns 0. The body method reads the same page size into another glPageSize and passes it to grsGetDBRecordsetPage. The clause builder parses cboShowInActive into glShowInActive and switches on it. None of these values leave their method, yet each carries the prefix the project uses for public routines.

That is the whole problem. It is a naming mismatch, not a behavioral one. glPageSize sits right beside the call to glGetPageSize, and the two look like siblings of the same kind. The project's local convention is visible in the same file: lPage, sClause, sOrder, sFields. Type-letter prefixes without the scope letter are already the norm there.

I'll rename glCount to lCount, both glPageSize locals to lPageSize, and glShowInActive to lShowInActive, keeping the int type and the initial value of 0 on lCount. I thought about going further. The count could be inlined into the if, and the duplicated page-size lookup could become a member, the way the CRM sales list keeps mlPageSize. Either would widen the change into a refactor, though, and make review harder. A pure rename can be checked by eye, so I'm limiting myself to that.

There are few edge cases, because the expressions are unchanged. The integer division and the count > 0 guard stay identical, so a zero count still returns 0 and the rounding up of partial pages is preserved. The switch cases on the inactive filter keep their values and clauses. The one real risk is a missed reference. Because glCount and glShowInActive vanish as names, any usage I overlook fails to compile rather than silently binding to something else. I do need to make sure no new name collides with an existing field or parameter in the same method. lPage already exists in the body method, but lPageSize is distinct.

The same pattern appears in other reporting tasks, and they should change alongside this one. The impersonal accounts list has the identical glCount, glPageSize and glShowInActive trio. The purchase orders report uses glGetPageSize as a local, a name that shadows the method's own name especially confusingly. The CRM sales list has glDbCount, and the calculation task builds its WHERE clause in a local gsClause. I'll rename those to lPageSize, lCount and sClause respectively, and I'll still grep the remaining business tasks for g-prefixed locals.

No test needs new assertions, since no behavior changes. What a test should pin down is that glGetRptPageCount still returns 0 for an empty result and the correct ceiling for counts just above and at a multiple of the page size. The body should still request the configured page size. Each cboShowInActive option should still produce the same clause. Existing report regression runs over these lists would cover it, and a clean build confirms no stale reference remains.